The upgrade check in SArUpgrade crashes when the local package file at fileLocate does not exist yet, for example on a first install. The check should still run and ask the server for config info instead of throwing, so users without a local copy can get the package.

Right now isNeedUpgrade calls File.ReadAllBytes(fileLocate) with no check, hashes the bytes with MD5 and appends each byte as an uppercase hex pair to md5stb. If the file is missing, ReadAllBytes throws before the request to resourceUnity_findConfigInfo.do is even built, so the whole upgrade flow dies. I want to wrap only the hashing in a File.Exists check. When the file is absent, md5stb stays empty and the request goes ahead as before. Wrapping the whole method in a try/catch would also hide real read errors, so I prefer the explicit existence test.

An empty MD5 string probably makes the server comparison treat the package as outdated, which is what a first install needs. That still needs a look at how the md5 value is used further down. There is a small race if the file disappears between the check and the read, but I accept that. A test should cover a missing file, which should produce an empty hash and no exception, and an existing file, whose hex digest should be unchanged.